The scripted tutorial and menu jobs can tap, hold, release, push the joystick, drag the look and wait, but they cannot drag a HUD object, type into an input field or press a key. That leaves screens like the button arranger, text entry and key-driven actions out of reach of scripted runs. The click notation should gain a way to drag an object by an offset, type text into a named input field and press a named key. The menu job should also end cleanly when the application quits.

Today Press splits a click on ':' and treats every verb except hold and release as numeric, so it parses the part after the colon into floats. That works for joy, look and wait. It would break as soon as a verb carries a path or text, because float.Parse would throw on those. So I am turning the test around: only joy, look, wait and drag get numbers parsed. For drag the first comma-separated field is the object's path, so I skip it and parse the rest as DX,DY.

I am adding three cases. drag passes the path and a Vector2 to PlayerLoopHost.Drag and returns false when nothing is found. type splits on the first comma only, so the text itself may hold commas. It calls PlayerLoopHost.TypeInto and returns false when the field is missing. key parses the name into a KeyCode with Enum.Parse and calls PressKey. A bad name will throw, and the menu job's catch logs that. Splitting the whole click on ':' still means a path or a typed text containing a colon would be cut off. I am accepting that for now, and it should be noted. The Tutorial header comment needs the new notation, and so does the menu job's comment.

PlayerLoopHost needs Drag, TypeInto, PressKey and a quitRequested flag. The menu job stops once a click makes the application quit. A test should drag ShootButton in the button arranger by 100 on x, accept, and check that the stored ShootButtonCoord.x moved by exactly 100.